Scripts and components still reach their host object through `Owner`. The component base class now exposes the hosting game object as `GameObject`, and code should use that one consistently. The shuffle mechanic is one of the places still relying on `Owner`. It should follow the same convention so the codebase builds and reads uniformly.

In the shuffle mechanic, two places still use `Owner`. The start routine hands it to `_shuffleAnimator.Ref.SetFollowTransform`, so the animator follows the owner's transform. `BlockInput` looks up the `InputHandler` through it to build an `InputBlockScope`. The same rename is going through the powerups, paint area and other scripts, where `Owner.GetComponent`, `Owner.Parent` and `Owner.Scene` become `GameObject.*`. So this file has to move too, or it will be left on an accessor the rest of the code no longer uses.

I'll just swap the reference to `GameObject` in both spots and leave the behaviour alone. This assumes `GameObject` refers to the same hosting object that `Owner` did, which I should confirm on the base class. Some other files also reach components through `tile.GameObject` rather than on the tile directly. That doesn't affect this file, because the tile filter here only reads `Shuffleable`. A test should check two things: the animator still follows the host's transform during a shuffle, and input is blocked on the host's `InputHandler` until it is freed.